The ShouldSerialize* methods in the XmlSerializing business objects compare fields to zero through redundant explicit casts such as ((long)(0)) and ((double)(0)). The casts are noisy and make the default-value rules harder to read. They should become plain comparisons against zero. Serialization output must not change for any value.

Each ShouldSerialize method first returns true when its explicit flag is set, for example _shouldSerializeQuantity. Otherwise it checks whether the backing field differs from zero, and it writes that zero as ((long)(0)) or ((double)(0)). The literal 0 converts implicitly to long or double, so the cast adds nothing. For double fields the comparison is still exact equality against 0.0, so negative zero still counts as zero. For the lifted comparison on nullable fields like systemSerialNumberField, a null still compares unequal to 0. I keep each method's existing shape, negated == in one file and != in the other, because changing the operator would only make the work harder to review.

The same cleanup covers other generated-style serializer classes, so I search the namespace for remaining ((long)(0)) and ((double)(0)) patterns. Any field of type decimal, int or short would also accept a bare 0, but that needs a quick check. A test should serialize objects with zero, nonzero, negative-zero and null values, with and without the flag set, and confirm the XML matches what the current code produces.